The palace test suite has its resource and object ids scattered around. Some are constants on the palace test helper (the simple room, the table, the mill, the storage room, the second mission). The workshop helper keeps its own flour id. The tutorial tests keep private copies of the fistman, arena, flour and chandelier ids. The flour id is written out twice, so the two copies can drift apart, and every test has to know which helper owns which id. I want one shared home for these ids that every test file reads from, with no duplicates left, and no change to what any test checks.

Today the room editor tests use ids such as PalacePlay.SimpleRoom, PalacePlay.Table and PalacePlay.Mill. The palace editor tests use PalacePlay.Mission2 and PalacePlay.StorageRoom. The workshop tests use Workshop.Flour. The tutorial tests declare their own Fistman, Arena, FlourId and Chandelier constants, and FlourId holds the same GUID string as Workshop.Flour. So one piece of data lives in two places, and the helpers mix two jobs: test steps and an id registry.

I'll move these ids into one static class, Ids, and bring it into each test file with `using static Ids;`. That way the call sites read as plain names like Table, Mill, StorageRoom and Chandelier. I prefer this to simply pointing the tutorial tests at PalacePlay's and Workshop's constants. That option would remove the duplicate, but the tutorial and workshop tests would still depend on the palace helper for data that has nothing to do with its steps, and there would still be no single place to look up an id. With a using static, the files barely change shape, because only the helper's prefix drops from each id.

The catch with using static is name collisions, and I have to handle them file by file. In the room editor tests there is a SimpleRoom member in scope; the workbench test calls SimpleRoom.GetAllWorkbenches(). A bare SimpleRoom would therefore bind to that member and not to the id, so I write Ids.SimpleRoom wherever the id is meant. I also write Ids.Mill in that file, to be explicit and avoid any clash. Table has no competitor, so it stays bare. In the tutorial tests there is a static method called Flour(Account, long), so the flour id must be written Ids.Flour there. SimpleRoom, Mill and Chandelier can stay bare in that file, since nothing local shadows them once the private constants are gone. In the workshop tests, removing Workshop.Flour lets the bare Flour resolve to the id. I should still check that nothing else named Flour is in scope in that file.

Beyond these files, PalacePlay has to drop its id constants, and any other test or helper that still refers to PalacePlay.SimpleRoom, PalacePlay.Table, PalacePlay.Mill, PalacePlay.StorageRoom, PalacePlay.Mission2 or the tutorial's Fistman and Arena needs updating. The helpers themselves probably use these ids internally, for example when the workshop helper places the mill in the simple room. I'll need to look through them for remaining references. The Fistman and Arena constants disappear from the tutorial tests, so their uses further down that file have to resolve through Ids too.

The GUID values must move over unchanged. The room editor assertions compare against literal colour and wallpaper GUIDs, and the server account data is keyed on these ids, so a mistyped value would break lookups like rooms.Single(r => r.id == Ids.SimpleRoom) in ways that look like behaviour bugs.

No new test is needed. The existing room editor, palace editor, workshop and tutorial tests should still compile and pass with the same assertions. The compiler will catch any ambiguous or unresolved names, and the test runs confirm that each id still resolves to the same value it had before.